The role-member add-or-update calls are awkward when a caller identifies a record by its Code. The string-parameter version throws a FormatException as soon as the Id string is left blank, which is its default. Both versions also write the caller's Id onto an existing record, so updating by Code only works if the caller already knows the record's real Id. A blank Id should be accepted. A record matched by Code should be updated in place and keep its own Id. A brand-new record should still get a proper Id.

Right now AddOrUpdateByStringParametersAsync starts with new Guid(IdAsString). The comment above it admits that the default empty string makes that constructor throw FormatException before any lookup happens. So a caller that has only a Code cannot use the method without inventing a Guid first. If the call does get that far, PopulateFromStringValuesAsync receives the raw IdAsString, and its comment says every field is overwritten, including Id. The other add-or-update path has the same problem: it assigns csModel.Id = Id unconditionally, and its comment warns callers to pass the existing record's real Id. Matching by Code is useless if the Id comes from the caller anyway.

The first fix is the parse. A null or whitespace IdAsString should become Guid.Empty. Any other text still goes through new Guid and still throws on bad input. I don't want to loosen that into TryParse, because malformed Ids should stay loud. Only an absent Id is treated as absent.

The second fix is resolving the record. Both methods have a branch, ending in a call that takes utcNow, that produces a new model. On the other path I add an else branch for when csModel is still null. It looks the record up with GetModelTByCodeAsync(csContext, Code, false). I'm not fully sure what the false flag means; I'm matching how the lookup is probably used elsewhere and should confirm it. The alternative is to demand a real Id and reject blanks, but that pushes a lookup onto every caller that already holds the Code.

The third fix is protecting a found record's Id. In the string version, the simplest move is to pass csModel.Id.ToString() to PopulateFromStringValuesAsync instead of IdAsString. Whatever model was resolved, created or found, keeps the Id it already has, and all the other fields are still overwritten as before. Empty strings still reset fields to their typed defaults, and I'll keep that sentence in the comment so it stays clear. In the typed version I change the assignment to if (isNew) csModel.Id = Id, so only a new record takes the passed Id. Code, IntegrationCode and the related Ids resolved through each related manager are still written as before. I'll rewrite both comments, since they currently describe the Id being overwritten.

Edge cases: a blank Id on a new record in the string path should end up with a fresh Id. That depends on what the creation branch does with Guid.Empty, so I need to check that it generates one rather than storing an empty Guid. The typed path has a related question: if isNew and the passed Id is Guid.Empty, the assignment now writes that value. I should check how that path's Id arrives and whether the creation branch already set something better. A non-blank, non-Guid IdAsString must still throw FormatException. Whitespace-only input now counts as blank.

Tests should cover several cases. An update through the string method with IdAsString left empty and an existing Code must not throw. It must modify the existing record, and that record's Id must be unchanged afterwards. The same update with a different, well-formed Guid must also keep the stored Id. The typed method needs the same check: an existing record matched by Code keeps its Id, and a new record takes the passed Id. A malformed Id string should still produce FormatException. I'd also assert that the modification and new-record paths that follow still run, so IndicateModificationAsync and whatever the isNew branch does are not skipped by the new lookup.